The increase-size particle effector's per-second growth setter, in both its property form and its two-float method, calls the native layer through an opaque entry point named `gib`. Nobody can tell what that call does. The call should use the descriptively named native function, so the wrapper is readable and maintainable.

Today the property setter and the `(x, y)` method each check that `m_pParticleEffector` is non-null. They then cast it to `GSC.GSIncreseSizeParticleEffector*` and pass two floats to `GSC.gib`, with the vector components cast to float. Nothing about `gib` says it sets the size increase per second. Neighbouring wrappers have the same problem with `gii`, `ghz`, `gie` and the `Module1.g*` calls, and those are getting descriptive names too, such as `SetScaleEP_Scale` and `SetRotEP_Rotation`. I'll point both call sites at `SetIncreaseSizeEP_IncreasePerSecond`, following that naming pattern.

The null guard, the cast, the argument order and the float conversion stay exactly as they are. Only the callee name changes, so behaviour should be identical. The interop declaration in `GSC` has to expose the new name and bind it to the same native export. I still need to check that, and to look for any other callers of `gib`. A test should set the value through both the property and the method and confirm it comes back the same. It should also confirm that a null effector is still a no-op.